The models step of the brand import, ImportArticles2 on AccessoryLinkImportController, has no test covering one case: an article that was marked deleted and then shows up again in the imported sheet with a different model. We need a test that confirms the article comes back to life. It should be queued as active and carry the model from the sheet. Without this, a regression could leave re-listed products deleted, or stuck on their old model, after a brand import, and nothing would catch it.

The test class already covers other import and sync paths using the same pattern: a fresh brand, data seeded through IQuoteContext, then a call into a controller. What it lacks is a case for ImportArticles2 where an existing Articolo is in Stato.Cancellato and its code reappears. I'll seed one with Codice and CodPnc "R1" and Modello "Vecchio". I'll also seed a supplier Anagrafica named "Fornitore", because the sheet names its supplier by ragione sociale and the import probably looks it up by that. The dimensions are filled in so that no validation rejects the row for reasons unrelated to this test.

The sheet's column headers are not literal strings. They come from a translation helper T applied to numeric ids, so I'll build the columns from those ids. I'll dedupe them, since two ids may resolve to the same header. The numeric cells get "10". The code is "R1", the model "Nuovo", the supplier "Fornitore", and the remaining optional columns are left empty. I still need to confirm which id maps to which header in the import's column handling before I trust the mapping.

I'll call the controller with its de field set to a DataExchange of type Article and a null for the last argument. Then I'll check what it queued in exchange.Articolo.Lista, not what is in the database. My understanding is that this step only stages articles and a later step writes them. Going by id makes the assertion prove the existing row was reused rather than a duplicate created. The test should pin down two things: Modello is "Nuovo", and Status is Stato.Attivo. If the import turns out not to reactivate deleted articles, this test will show it, and that would be a production fix to make separately. No other code changes are planned.